Closing braces across the IXRARIX toolbar code sit at indentation levels that don't match the blocks they close. That makes the nesting hard to read and review, and it risks mistakes when someone edits these methods. Re-indent the stray braces so each lines up with its opening block, with no change in behaviour.

In this file several closing braces are out of line with their blocks. One is the brace that closes the block with the try/catch around creating modx, just before `return modx`. Two more close the if branches around `m_projectLoaded = ( result > 0 )`, including the one after `OpengbXMLProject( gbXMLPath )`. These braces sit one to three tabs too shallow. The compiler still pairs them correctly, but a reader can easily misjudge which scope ends where, especially around the if/else that picks between opening a new gbXML project and reloading one. I'm only moving the braces to the column of their matching openers and leaving every token and statement as it is, so the logic stays identical.

The sibling files in the same namespace have the same mix of stray tab and space braces. They include the one before `APIHasgbXMLExtendedOptions`, the one in `HideForm`, and several in the gbXML generation paths. I'll fix those together so the whole toolbar is consistent. Nothing behavioural needs testing. A clean build with unchanged output is enough, and an auto-format pass should then leave these files untouched.